The repository code uses confusing local names. A raw response string is called "hmm", and Profile collections are passed around as "dataTypes" or "dt". The same problem shows up elsewhere, for example the list property Fields that actually holds items. These names mislead anyone reading or debugging the code. Rename them so each name says what the value holds, with no change in behaviour.

In GetProfile, the text returned by _clientWorker.GetAsync for the single feature type URI goes into a variable called hmm. That string is checked for null or empty, then deserialized as a PayloadResponse. Its Payload text is deserialized again into FeatureTypeWrapper items, and the first wrapper's FeatureType is returned. The name hmm says nothing, so I'll call it responseJson, since it is the raw JSON body. The two UpdateFormProperties overloads take Profile values but name them dataTypes and dt, which suggests the wrong type. They become profiles and profile. The single-item overload has an empty body, so only its parameter name changes. All of these are private or local names, so no callers outside this file are affected.

This is one pass across several files. The same kind of renaming applies elsewhere: settings and queryWrapper become payloadResponse and projectDefinition, and the task variable p becomes getEnvironmentTask. The one change that reaches other code is renaming KList.Fields to Items. Its JsonPropertyName("items") attribute stays, so serialization does not change. The ExportWorker LookUp caller has to switch to Items, and the doc comment that explained the mismatch goes away. Because behaviour must stay the same, tests only need to confirm that an empty body still returns null, that a payload with no wrappers still returns null, and that KList still round-trips through the "items" JSON field.